In the endless arcade, choosing "next chapter" after chapter 6 loads the Endless scene, but nothing checks that the run there can actually end. The EndlessEnd boss should purify at once, bank 1000 souls and bring back the nextChapter button, and a test should guard this.

The endless test currently stops once clicking nextChapter lands in the Endless scene, so the ending itself is never exercised. Reaching EndlessEnd through ordinary waves would take far too long in a test, so I want to use the --boss mode, Scenes.BossOnly, which skips straight to the boss wave. The trouble is that SceneContent sets Built.WaveManager.maxLength = 0 before the switch. Endless sets its own run length inside that switch, so it overwrites the zero. I move the BossOnly line after the switch so it takes precedence over whatever a scene sets.

In the test I turn BossOnly on just before the click and read soulsBanked first. Then I wait up to 20 for nextChapter to show again and assert the bank went up by exactly 1000. BossOnly is static, so World's start has to reset it to false. Otherwise one test's setting would carry into the next.